After a battle, the results screen sorts the heroes by power, and that order carries over to the hero strip. Once the victory window closes, chosen team members may no longer be at the front of the strip. The team should lead the strip again after returning from a fight.

HeroPanel.Load builds the cards straight from the player's current hero order once Player.Instance exists. It never re-sorts. So when the battle results reorder the heroes by power, the strip inherits that order, and the first card may be a bench hero instead of a team member. Player already has SortHeroes, which presumably puts chosen heroes first. The least invasive fix is to call it at the top of Load, before LoadCards. I prefer that to undoing the power sort in the result window, because that window probably still wants its own ordering and Load is the single point every return to the strip passes through. I still need to check that SortHeroes is cheap and has no side effects, since Load can run repeatedly.

The test drives a real cycle. It opens the quest window, selects the first card, engages, fights to the end, asserts a win, closes the VictoryWindow and settles. Then it asserts that HeroPanel's first card holds a chosen hero. The existing bench-to-team checks follow on that reloaded strip, which also confirms the reordering doesn't break later team edits.